Other parts of the graphic library cannot see which runtime properties an element's property manager has already created and subscribed by name. The table of these properties is private to the manager. Code elsewhere in the same assembly, such as the animation classes, needs to look up or walk the subscribed properties of an element directly. The table should be reachable from inside the library, and nothing about how properties are created, matched by name, saved or cleared should change.

Today aaRuntimePropertyManager keeps a private, readonly Dictionary named m_properties. It maps property names to aaRuntimeProperty and uses StringComparer.OrdinalIgnoreCase. GetProperty fills it lazily: it returns the cached entry, or builds a new aaRuntimeProperty from the element and the looked-up info and stores it under that name. OnPropertyValueChanged, FindByDataSource and Unsubscribe read it to match names and data source IDs. Save writes its count followed by every key. Dispose clears it and drops the element reference. Because the field is private, no other class can read it. The code I am about to add around the animations probably needs to inspect this map directly.

I am making the field internal rather than adding a lookup method or a read-only view. The library already reaches into internal fields in this style: aaRuntimeProperty.m_dataSourceIDs is used straight from the manager, and the animation code reads element fields such as m_fillStyleData. I am also giving the field a name that says what it holds, m_mapPropertyNameToData. The old name was only ever used inside this class, since it was private. So every use needs the new name: GetProperty, OnPropertyValueChanged, FindByDataSource, Unsubscribe, Save and Dispose. No outside reference can exist to the old name.

The field stays readonly, so no caller can swap the dictionary out. The same instance keeps its OrdinalIgnoreCase comparer, and lookups stay case-insensitive wherever they come from. The trade-off is that internal code can now add or remove entries without going through GetProperty. Such an entry could skip the property info check, so new callers should read and not write. Save still writes the count and then the keys from this same dictionary, so the persisted format does not change. Dispose still empties the dictionary and sets the element to null. A caller holding on to the map after Dispose would see an empty table, and I should keep that in mind when using it from animation code.

Tests should pin down that behaviour is unchanged. GetProperty should return the same instance for names that differ only in case. The map should hold exactly the properties requested through GetProperty. Unsubscribe should remove a data source ID from every property in the map and report whether anything was removed. Save should write a count equal to the number of entries, followed by those names. After Dispose the map should be empty.